The hand-written protobuf serializers, including the one for `PlaybackData` and its siblings in the `config` and `view` namespaces, do not build against the ProtoBuf runtime this project ships with. They use a wire-type enum member name and a sub-type check helper that this runtime does not appear to provide. Until that is fixed, replay data, config patterns and view messages cannot be serialized at all.

The serializers should compile against the bundled runtime and keep writing and reading exactly the same bytes as before. Passing an unexpected subclass should still fail loudly.

Each `Write` method in `PlaybackDataSerializer` begins with a check that the instance is exactly `PlaybackData`. If it is not, the method calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. It then writes the fields one by one. `versionId`, `configVersionId`, `randomSeed` and `mode` are each written only when their matching `...Specified` flag is set. The `leftArmyData`, `rightArmyData` and `manipulationsData` lists are written one item per field header. Every integer field header passes `WireType.Varint`. On the read side, the packed branch for fields 4, 5 and 6 loops on `ProtoReader.HasSubValue(WireType.Varint, source)`.

The build breaks on two names. The ProtoBuf assembly we reference probably calls the varint wire type `Variant` rather than `Varint`. `TypeModel.ThrowUnexpectedSubtype` is probably either missing or not accessible from outside the library. I still need to confirm both against the referenced assembly. Either way, every serializer that uses these names fails to compile, and the `config` and `view` serializers have the same pattern.

I could add a small shim that exposes `Varint` and a throw helper. That would leave call sites untouched, but it adds an indirection whose only job is to rename things. I could also upgrade the runtime to a version that has both names. That is a much larger change that could affect every serialized format. The least risky option is to use the runtime's own `WireType.Variant` directly. For the sub-type check, I will throw `System.InvalidOperationException` inline, with the message "Unexpected sub-type: " followed by the instance type's `FullName`. That keeps the guard and needs nothing from the library.

The wire output has to stay identical. `Variant` should carry the same numeric wire type that `Varint` meant, but I will check the enum value rather than assume it. That value goes into every field header and controls how `HasSubValue` reads packed data.

The exception type callers see on a bad subtype may differ from what the library helper threw. I will look for anything that catches a specific exception around these writes.

Nothing else about the logic changes:
- The `...Specified` guards stay as they are.
- The null checks on the lists stay.
- The `(int)` casts stay.
- The `WriteInt32` calls stay.

The same substitution is needed in the other serializers, and in a couple of spots the exact form matters:
- `PBNewerTaskPatternConfSerializer` needs it for both its writes and its packed read.
- `PBViewNotificationPairSerializer` needs it, including the long and int-array fields. It uses `((object)instance).GetType()` and should keep that form.
- The `PBViewUserAccount` and `PBViewUserAccountNew` writers need it, including the boolean and int64 fields that also use the varint wire type.

Any further serializers with the same references need the same treatment, and I will search the whole project for both names.

A test should round-trip a `PlaybackData` with every specified flag set and all three lists non-empty, and compare the bytes against a known-good encoding so any change in wire type shows up. It should also read a payload where fields 4 to 6 are packed, to exercise the `HasSubValue` path. Finally, it should check that writing a subclass instance throws `InvalidOperationException` with a message naming that subclass. Similar round-trip checks for one `config` and one `view` message would cover the other files.